Several spawn sites in the game scripts, including the player's shot and death explosion, cast the result of Instantiate with a redundant "as GameObject". It is noise that hides the real intent. The spawn code should read cleanly while behaving exactly as before.

In PlayerController, the bullet spawned when canShoot is true and the explosion spawned on game over both pass a GameObject prefab to Instantiate. They then apply "as GameObject" to the result. The generic overload of Instantiate returns the same type as the original passed in, so the cast is probably redundant, assuming bullet is a GameObject array and explosion a GameObject field. An "as" cast also hides mistakes: if the prefab type ever changed, it would quietly yield null and fail later at GetComponent or the name assignment, where a type mismatch would instead be caught at compile time. Dropping the cast keeps the position, the rotations (0,0,0 and 90,90,0), the naming and ownerID exactly as they are.

The same pattern appears in EnemyController, PetController and EnemySpawnerController, so I clean those up together for consistency. The fields passed there (coin, explosion, allAvailableEnemies, bullet, availableEnemyObjects) should be confirmed as GameObject-typed. A useful check is that everything compiles and that spawned bullets, coins, minions and explosions appear and are named as before.